The command-line harness prints a full state snapshot as soon as it opens the scene, before any command is read. That unprompted first line clutters output and breaks one-line-per-command pairing. Output should appear only in response to commands. `Show` should also stop being public.

Main opens a scene from the optional first argument, prints Show() once, then loops over standard input and writes Command(line) for each line. Because of that extra print, the output always has one more line than the input. Any script or test that pairs replies with commands has to skip the first line. Show builds a summary of the scene index, volume, time scale and active objects with their Text values. Commands that end by returning Show() already provide this, so a caller that wants the start state can probably ask for it with a command rather than getting it unasked.

I'm dropping the startup print and making Show private, since only Program uses it. Before doing that I still need to check that nothing outside this class calls Program.Show. A test should feed a few commands and check that the output has exactly one line per command, and that an empty input gives no output at all.